When a lobby name contains a word that begins with one of the tags, the tag is stripped out of the middle of that word. With the tag "EU", for example, "EUROPE Night" is turned into "ROPE Night". A tag should be removed only where it stands as a whole word, so that user-written names survive building and unbuilding intact.

Right now `PrefixText.Build` calls `name.Replace(tag, "")` for each owned tag, for "[NM]", and for each addition. That is a plain substring replace, so it removes the tag anywhere it appears, including inside longer words. The bracketed tags rarely collide with real words, but a bare tag like "EU" eats the start of "EUROPE". My fix is to match a tag only when it is bounded by the start of the string or a space on the left and by a space or the end of the string on the right. I escape the tag before matching because brackets are regex metacharacters. I use lookarounds, not `\b`, because the brackets are non-word characters, so `\b` would give the wrong result for "[NM]". The empty gaps left behind are already cleaned up by the later split on spaces with empty entries removed.

The doc comment should say that removal happens only where the tag stands whole. The tests should pin down two things. First, building "EUROPE Night" with "EU" active gives "[NM] EU EUROPE Night". Second, the inverse strips back to "EUROPE Night", which shows that a tag is removed when it is a whole word but left alone inside a longer one.